In the two Agilent.B1500.Nls helpers that turn an NLS exception into an ApplicationException, the local holding the wrapped inner exception is called `ied`. That name is unclear to anyone reading the code. Give it a clear name so the conversion logic is easy to follow, with no change in behavior.

Both conversion methods do the same thing. If the incoming exception `e` fails an early check, they return an ApplicationException with an empty message wrapping `e`. Otherwise they build a local ApplicationException from `e.InnerException.ToString()`, or null when there is no inner exception, and pass it as the inner exception of the result. The first method prefixes the message with `e.NlsMessage.Id` followed by ": ". The second uses `e.Message` alone. The local is named `ied`, and its meaning is unclear. What it actually is, is the inner exception of the returned object.

I'll rename it to `inner` in both methods and leave the rest alone. The ternary, the null handling, and the message formats all stay exactly as they are. I considered pulling the repeated ternary into a shared helper, but that goes beyond a readability fix. The variable is local to each method, so nothing else needs updating. No new test is needed. Any existing tests on the message text and on InnerException being null or non-null should still pass unchanged.